The reworked element-insertion dialog is built from a Revit Category object rather than a BuiltInCategory, and it needs a single placed instance of that category to work from. Today there is no helper that returns one such element, or nothing when the document holds none. Without it, callers have to write their own collector each time.

The ElementUtils helpers today take a BuiltInCategory. GetElementsOfCategory collects every non-type element into a list, and GetElementsByTypeAndCategory builds a HashSet. The new insertion dialog works with a Category instance, which may be null. It only needs one representative element, for example to pass as its element argument. Calling the list-returning helper would mean converting the Category to a BuiltInCategory and then building a full list just to take its first item.

So I'll add a helper that filters by category.Id with OfCategoryId, excludes element types, and returns FirstElement, which gives null when nothing matches. A null category also returns null, so callers have a single null check to make. Tests should cover three things: a null category returns null, a category that has only types or no elements at all returns null, and a populated category returns an instance rather than a type. I still need to check which callers in the dialog code should switch to this helper.